The four record-browsing toolbar buttons (first, previous, next, last) on the mail message form each repeat the same follow-up work after moving: resetting the key-press and confirmation state, showing the "no record to browse" message or switching to update mode, re-reading the record, and putting focus on the From field. Because the copies are separate, they can drift apart. Each button should end the same way. "Last" must still open the final record in update mode. When there is nothing to browse, the message must appear and the current record must stay on screen.

Right now btn_first, btn_previous, btn_next and btn_last each set nKeyPressed to 2 and IsConfirmed to 0. Each then checks RcdFound49, adds the GXM_norectobrow message when it is 0 or sets Gx_mode to "UPD" and pushes it to the ajax response otherwise. Each calls getByPrimaryKey and sets GX_FocusControl to edtMailMensajeFrom_Internalname. The only real differences are how each one positions: ScanStart0J49 for first, move_previous or move_next, or a full scan for last. I want that common tail in one protected routine that all four call after positioning, so the message, mode and focus handling can't diverge.

btn_last is the awkward one. It scans with ScanNext0J49 until RcdFound49 becomes 0, and today it sets update mode inside the else branch, before that flag would be looked at again. If I move the check into a shared step run after the loop, it would see 0 and wrongly report that there is no record. So after the loop I set RcdFound49 back to 1. That keeps the shared check meaning "a record was reached". When the initial ScanStart0J49 finds nothing, the loop is skipped, the flag stays 0, and the message still appears. I considered keeping a separate tail just for last, but that keeps the duplication I'm trying to remove.

Ordering changes slightly. In btn_first and btn_last, ScanEnd0J49 now runs before getByPrimaryKey rather than after it. The read is probably an independent lookup by key that doesn't need the scan cursor open. I should still check getByPrimaryKey to confirm it doesn't rely on the scan's state. Ending the scan first also keeps the two scan-based buttons consistent with each other. move_previous and move_next keep whatever RcdFound49 they leave behind, so moving past either end still shows the message and leaves the mode alone.

Tests should cover several cases on a company with a few messages. First and last land on the lowest and highest ids in UPD mode. Previous and next step one record. Stepping past either end gives the GXM_norectobrow message without changing the mode. On a company with no messages, both first and last give the message and leave the mode as it was. Focus should end on the From field in every case.